When the scene holding the stamina/ad timer object loads again, a second copy is created and kept alongside the first. Both copies then run and reset the shared stamina timer and related state. Only one copy should ever survive across scene loads, and a duplicate should leave the timers alone.

Right now `created` is a per-instance bool that starts false. Every instance therefore takes the DontDestroyOnLoad branch, and the Destroy branch can never run. On top of that, the check sits after Start has already zeroed `waktubuatmuncul`, set `bisa`, cleared `keduax` and `saveannya`, and put `waktuisistamina` back to 599. So even if a duplicate were destroyed, it would already have clobbered the shared statics the surviving copy is counting down.

I'll make the guard a static reference to the surviving GameObject rather than a static bool. A null check on it then also recovers if that object ever gets destroyed. The check goes right after Advertisement.Initialize, and the duplicate branch returns right away so it never reaches the timer setup. Initialize still runs for the duplicate, which is probably harmless but needs a look.

The timer test should add a second instance mid-countdown. One second later it should assert that this copy is gone and that `waktuisistamina` kept counting down rather than jumping back to 599.